The home-screen shine pill is still written against older names in the shared UI kit. The kit now uses `radial:` for the `KkBox` gradient flag, body-family font names such as `KkFont.BodyBold`, and UI-prefixed sound cues such as `Cue.UiTap`. Other screens, including the table HUD, the social helpers and the seating sheet, are moving to the same names. The pill needs to build and behave exactly as before: same gradient, same shine strip, same bold label, and a standard tap sound when pressed.

The pill builds two `KkBox` gradients: a cyan plate and a transparent-white shine strip. Both pass a named boolean `force: false`. The label uses `KkFont.Bold`, and the tap manipulator plays `Cue.Play`. Matching files elsewhere are already being moved to new names: `KkFont.BodyBold`, `BodyMedium` and `BodySemiBold`, `Cue.UiTap`, `Cue.UiBack` and `Cue.PanelOpen`. So the old names in this file probably no longer compile, or soon won't. The parameter name I'm switching to is `radial:`. I should still confirm against `KkBox` that `false` there keeps these gradients linear. The plate is rotated 90° and has explicit stops, so turning it radial by accident would change how it looks.

I keep the rename mechanical. The label's weight maps straight from `Bold` to `BodyBold`. The press cue is the only judgement call. I can't see a `Play` counterpart among the new names, and the social `Pill` helper now defaults to `Cue.UiTap`, so this pill uses the same standard tap. The comment above it still calls `Play` "the press sound", and I'll check whether that wording should be updated too. Adding a bespoke cue would be a wider change than this call site needs.

Nothing else in the file changes. Layout, shine timing and pickingMode stay as they are. For checking, a compile across all call sites is the main gate. After that, a visual check that the plate and the shine sweep still render linearly, and a press test that `onTap` still fires through `KkPress` with the `UiTap` cue.